Two things misreport what happened at night. First, a fresh sighting of a visitor at a home flags an inhabitant as the betrayed host when their partner is at home. It should flag them when the partner is away, because a visit behind someone's back means the partner is absent. Second, a scream heard out in the street is retold with the generic scream wording. It should be retold as a street scream, in English and Spanish.

BetrayedHost walks the inhabitants of the address and skips anyone without a partner, or whose partner is the visitor. For sightings more than an hour old it relies only on the paramour link, and that branch is correct. For fresh sightings, though, it returns h when h.partner's current game location resolves to this same address. That is backwards. The host who has someone over behind a partner's back is the one whose partner is absent. So I flip the condition: return h when the partner's location is null, has no thisAsAddress, or has an id different from addr.id. A missing or unknown location now counts as away, which I think is the right reading. I'm also fixing the summary and inline comment, which describe the old inverted meaning. Whatever builds the diary line on top of this should now name the host's place and the absent partner. A test should put Bruno out on ElmStreet while Carla has a visitor. Ana's diary should then read that someone slipped into Carla Vidal's place "and no sign of Bruno Vidal."

For gossip, the Scream case only tells "intimate" apart from everything else. When the take is "street" I want a separate key, gossip2_scream_street. The other takes still fall through to gossip2_scream. The new key needs English and Spanish strings, and probably the code that sets Take to "street" still needs a look. A test should hear Kim scream on ElmStreet, spread the rumour, and check that Elena retells it as "someone screamed out in the street" in both languages.